The rankings genre picker in the view model can crash when the genre index is at or past the end of the genre list. This happens, for example, when the list is still empty or shorter than expected because the start data has not arrived yet. Stepping through genres or refreshing the selection should never throw an out-of-range error.

Today the "next" branch adds one to _genereDaVisualizzareSceltaIndex and wraps to 0 only when the index equals _elencoGeneri.Count exactly. If the list is empty or has shrunk, the index can already be past the count, so the wrap never happens and ElementAt throws. The default branch calls ElementAt with the stored index and never checks it. So a refresh while _elencoGeneri is still empty (likely before the initial info is loaded) crashes. I'll change the wrap test to >= so any overshoot resets to 0. In the default branch I'll skip the assignment when the index is out of range and leave GenereDaVisualizzareScelta as it is.

An empty list still breaks the "next" path after the wrap, because ElementAt(0) on an empty sequence throws. The "previous" branch also needs a look. I'll probably make the menu tests wait for the start data so these tiles are populated. A test should cover wrapping from the last genre to the first. It should also check that the default path with an out-of-range index does not throw.